In the shopping cart settings panel, the delivery icon column shows the wrong icons. Physical products get the digital-delivery icon and remote products get the physical-delivery icon. Each product should show the icon that matches its actual delivery method, so admins can tell at a glance how it ships.

Right now the loop that builds each product row adds an image cell. It assigns `digitalDeliveryIcon` when `DeliveryMethod.Type` is `Physical`, and `physicalDeliveryIcon` when it is `Remote`. Digital products fall through both branches and get no icon. The comparisons look shifted by one enum member. The fix is to check `Digital` for the digital icon and `Physical` for the physical icon, so each branch names the case its icon stands for. I'm keeping the if/else chain rather than moving to a switch or lookup; it's a small, local correction.

After the fix, `Remote` (and any other types) get no image, because neither branch covers them. I should check whether remote delivery needs its own icon or whether blank is intended, and look at other places that map `ProductDeliveryMethodType` to icons for the same mistake. A test, or a quick manual check, should confirm three things: a digital product shows the digital icon, a physical product shows the physical icon, and a remote product shows neither.